Removing the footer discount from a ticket that has more than one discount leaves some of them in place, so the ticket keeps a discount amount the user believes is gone. Removing (or changing) the footer discount should clear every discount on the ticket, including on tickets numbered like parked ones.

Eliminar_Descuento_Pie and Cambiar_Descuento_Pie both clear discounts with a forward loop that calls DeleteDtoTicket(z) while GetDtosTicket().Count shrinks. With two discounts it deletes index 0, then z becomes 1 against a count of 1 and the loop ends, so one survives. On top of that, z is a list position, while DeleteDtoTicket probably identifies a discount by its Linea. That only happens to line up when the lines are numbered from zero in list order, and I still need to check how zTicket.Aparcados numbers them. I plan to walk the list from the end and pass each entry's Linea. Going backwards keeps the remaining indices valid as entries drop out, and it always ends. A "delete the first one while any remain" loop would spin forever if a Linea ever failed to match.

Both methods get the same loop, and the summary comment on Eliminar_Descuento_Pie should say that it removes every discount. The test builds a ticket with a percentage discount on Linea 0 and an amount discount on Linea 1, the same shape that previously left one behind. It then calls Eliminar_Descuento_Pie and asserts that GetDtosTicket() is empty and that the header's Importe_Descuentos is back to 0. That checks the totals are recalculated as well as the list being cleared.